The chat-server parsing in MultiplayerConfig uses variable names that misdescribe their contents. The result of splitting the host-and-rooms field is called `chatPort`, and the comma-separated list of alternating ports and room names is called `names`. Anyone reading or maintaining this code is likely to misread the format. The local names should describe what they actually hold. Parsing behaviour must stay exactly the same. This fits the wider cleanup of misleading local and parameter names across the multiplayer screens.

Right now the code splits ip[3] on ':' into `chatPort`. If that gives exactly two parts, it takes the first part as `chatHost` and splits the second on ',' into `names`. It then fills `chatRoomPorts` from the even indices using int.TryParse, so a port that fails to parse becomes 0, and fills `chatRoomNames` from the odd indices. Both arrays are sized to names.Length / 2, and the loop condition i + 1 < names.Length drops an unpaired trailing item. The logic is fine. The problem is the naming: `chatPort` holds a host plus a room list, and `names` holds ports as well as names. The comment above already spells out the format, so the names are the part that misleads.

I'll rename `chatPort` to `chatHostAndRooms` and `names` to `roomPortsAndNames`. I'll leave the control flow, the Length == 2 check, the integer-division sizing and the TryParse fallback as they are. I'll also keep the existing comments, because they still hold. Restructuring the parser into pairs or a helper would be a behaviour risk that this rename doesn't need. Nothing outside this method refers to these locals. The existing cases still need to parse identically: "host:5000,Main,5001,Trade", a trailing unpaired item, a non-numeric port, and a field with no colon or more than one colon.